Fetching a training schedule by id through udspTrainingScheduleSelect, or through udspTrainingScheduleSelectForEmployeeTraining, returns an empty model when no row matches. Callers cannot tell a missing schedule from a real one. A lookup for an id that does not exist should return nothing, so callers can report "not found".

Both lookup methods start their response as a freshly constructed model, a new TrainingScheduleModel or a new TrainingScheduleSelectForTrainingModel. The reader code after OpenAsync probably fills that object only when the stored procedure returns a row. If no row comes back, the caller still receives a non-null object with default property values. A null check on the result never fires, so a bad id probably ends up looking like a schedule with default values.

I'll declare each response as null instead. It then stays null unless the reading code assigns it, so a missing id surfaces as null. I still need to check how the reader block fills the model. If it only sets properties on the existing instance rather than creating one, it must now create the model when a row is read, or it will hit a NullReferenceException. I also need to check that the callers of both methods, probably controllers, handle a null result, for example by returning NotFound. Tests should cover both methods: a missing id returns null, and an existing id still returns a fully populated model.